Several foreign keys on order and product entities are typed as nullable even though every row must have a value. These are ProductionOrderRow.ProductionOrderId, PurchaseOrderRow.ProductId and the product's ProductGroupId. The entity model is being tightened so these properties are required. The view models that read them, including the order-row production materials view, still unwrap them as optional and need to compile and behave correctly against the non-nullable properties.

Right now the production materials view model resolves the order id for a production order row by selecting ProductionOrderId and calling GetValueOrDefault(). When building the purchase order row product list, it filters with x.ProductId.Value inside the reservationRowsProductIds.Contains check and projects x.ProductId.Value. Those calls only exist because the properties were int?. Once the entity declares them as plain int, .Value and GetValueOrDefault() no longer apply. The fix is to use the property directly. The results then go into an int orderId and a List<int> exactly as before, and in the sales order branch SalesOrderId is already used without unwrapping.

I'm removing the unwrapping rather than keeping a nullable cast or coalescing to 0. The column is meant to be required, and keeping a default would hide bad data instead of surfacing it. One edge case I should look into is whether existing rows hold nulls in these columns. That probably needs a migration or a data check before the schema becomes non-nullable. The same cleanup applies in the other view models: the export data source, the FatherCollection product id list, the two purchase-order-row copy paths that assign ProductId, and the products view's user product group filter. A test should confirm that the materials list for a production order row still returns the same distinct product ids and the correct orderId.